The "_SCENE_Databases" object is built twice, by hand: once in the menu scene builder and once in BuildBattle. Each copy adds the same components and wires GlobalObjects to its five databases, the console and LoadFPS. I want one shared definition, so the two scenes cannot drift apart when a database or console field is added.

The menu builder creates "_SCENE_Databases" through Obj with a type list: GlobalObjects, the five databases, DatabaseIcons, CConsole and LoadFPS. It then assigns each database to GlobalObjects by GetComponent, and chains the console into options.console, LoadFPS.console and global.console. BuildBattle does the same job another way. It calls AddComponent one by one, leaves out DatabaseIcons, and wires LoadFPS at a different point. The only real difference between the two is DatabaseIcons, which only the menu needs. So I plan to add a helper beside the other small builders that returns the wired GlobalObjects. The menu then adds DatabaseIcons onto global.gameObject itself and sets its defaultIcon.

One ordering concern: Options has to stay ahead of the databases, because LoadFPS must not save Low on a first start. The helper runs after Options, so that comment still holds. DatabaseIcons now comes after LoadFPS in component order. If any Awake depends on that order, it needs a check. A test should confirm that in both scenes GlobalObjects has all five databases set, that LoadFPS.console, GlobalObjects.console and options.console are the same CConsole, and that the menu's icon default is "DefaultIcon".